The animal export should only ever list animals from the caller's own property. Today, when the filter has no property, or one with an Id of zero or less, that criterion is treated as unset like the other lookups. The export should then come back empty rather than risk showing other accounts' animals.

The export query builds its WHERE clause from `filter`. It binds `propertyId` only when `filter.Property` is non-null with a positive Id, and the comment says property is handled like the other optional lookup filters. Property is not like those filters, though. It is what separates one account's animals from another's, so treating it as optional can widen the result past the caller's data. The same reasoning is being applied to the matching report query and to the geolocation lookup, which now joins `Animal` on `PropertyId`.

I'll keep Classification and the other lookups optional. In the else branch I'll bind `propertyId` to `0L`, matching the long type of the Id. A property Id of 0 matches nothing, so an empty export is the natural result, and this avoids throwing. I still need to confirm that the SQL compares `a."PropertyId"` to `@propertyId` unconditionally, not only when the property is present. Otherwise binding 0 changes nothing. A test should check that an export with no property, or a property with Id 0, returns nothing, while a valid property returns only that property's active animals.